Scripted module commands misbehave in two ways. A plugin name with surrounding spaces is not recognised as a plugin and goes down the non-plugin path. Variable substitution ignores the settings passed in and uses the object's own settings instead. Both should honour what the caller supplies. A stray assembly-area default set alongside the root directory should also go.

The variable interpolation method checks whether its `settings` argument is null, but then loops over the `Settings` property. So the argument only acts as an on/off switch, and any module-specific values it carries are never substituted. That method already trims `cmd`, so the loop should read keys and values from `settings`. When building actions, the raw `singleCmd` is looked up in `Plugins` without trimming. An entry with surrounding whitespace, which likely comes from splitting a command list, misses its plugin and falls to the else branch. I trim it both for the `ContainsKey` check and for `GetActionForPlugin`, so the two stay consistent.

When `rootDir` is absent, the constructor also sets `AssemblyArea` under the root directory. I am dropping that, but I still need to confirm how `AssemblyArea` gets its value otherwise. Tests should cover: a padded plugin name resolving to its plugin action, an empty command still being skipped, and `${key}` being replaced from a supplied settings object whose values differ from the instance's.